The rigidbody simulation routine is hard to read. Its local variables have cryptic short names like ss, deltaj, jp, jpj, jpjap, deltap, h, f and cp, so anyone checking the integration, the force accumulation or the collision response has to decode each one first. The comments already explain the physics, but the names don't match them. I want the routine renamed so each variable says what it holds. Simulation behaviour, step counts and results must stay exactly the same. This is a readability cleanup only, so later changes to the integrator or bounce handling are less error-prone.

The simulator fills an array sized config.StepCount, stores the initial step in slot 0, and integrates each later slot. For each step it sums, over every force computer, the force scaled by StepDuration / Mass into a velocity delta. It adds that to velocity and computes the displacement for the step. It then raycasts along that displacement against config.LayerMask, ignoring triggers. On a hit, the overshoot past the hit point is mirrored about the normal. The velocity is then either split into normal and tangential parts and scaled by the collider's physics material (bounciness, dynamicFriction), or reflected outright if there is no material.

The logic is fine. The problem is the names. ss is the step array. deltaj is the velocity change per unit force. jp is the accumulated velocity change. jpj and jpjap are the force and its application point. deltap is the displacement. h is the raycast hit. f is the normal speed and cp is the tangential velocity. The comments already describe these in words, so I'll use the same words as names: steps, velocityChangePerForce, velocityChange, force, atPosition, displacement, hit, normalSpeed, tangentialVelocity. The worked example in the comment, dt 0.05 and mass 2 giving 0.025, should refer to the new name.

I'll only rename and won't restructure anything, for example pulling the collision response into a helper or fixing the unused application point. That keeps the review trivial and guarantees identical numerics. The order of operations stays exactly as is: forces are evaluated against the pre-step state, velocity is updated before the displacement is computed, and the raycast uses displacement.magnitude as its distance. The atPosition output is still ignored, as the comment says, so there is still no torque. I'll leave the odd double space before += alone apart from the rename, so the change stays pure renaming.

Because these are all locals, nothing outside the method depends on them. The calling loop that builds the configuration uses a similarly opaque name, ts, and I'll rename it to config in the same pass for consistency. While I'm at it, I'll tidy a couple of parameter names in the mapping interfaces: p and vector3 in AddBallPosition, and p in HasHighScore. Renaming interface parameters doesn't break implementers in C#, though any callers using named arguments would need a look.

Since behaviour must not change, the existing tests should keep passing untouched. A useful pinning test sets StepCount 10 and confirms 10 states with slot 0 equal to the initial step. It also checks the velocity change under a constant force matches dt / m, and verifies a bounce off a collider with and without a physics material. Running it before and after confirms the results are unchanged.